The StealthPed guard exposes its perception tuning (seeing, hearing and peripheral ranges, and the highly-perceptive flag) as public properties, which invites other code to depend on internals. Also, its doc comments misdescribe behaviour: the hearing-range note says only negative values disable hearing, the peripheral range is called shorter, and Alerted is said to be "raised". Make the tuning internal to the class and the docs accurate.

Right now SeeingRange, HearingRange, PeripheralRange and IsHighlyPerceptive are public get-only properties on StealthPed. Callers only need handle and Alerted, so I'm dropping the public modifier from the four tuning properties, which makes them private by default. Keeping them as properties instead of turning them into fields keeps the constructor and CheckPed code that reads them unchanged. Other code that reads these properties from outside the class will stop compiling. I need to search the project for such reads and remove them or switch them to Alerted.

The comments need fixing too. The hearing check probably treats 0 as "hears nothing" as well, so the note should say "0 or less" rather than "negative". I still need to confirm that against CheckPed's comparison. The class summary shouldn't promise that peripheral range is shorter, since nothing enforces it. "Raises" sounds like an event, but Alerted is a property with a private setter, so "sets" is correct. A test should check that a hearing range of exactly 0 never alerts the guard on noise.